Today every caller of VerDadosInicial has to pass the full parameter list, even when it only needs the ordinary local connection. New screens, such as a daily closing form, and tests should be able to connect to the store's database by giving just the first few arguments and the store code.

VerDadosInicial takes the window, the server data and the connection object. It also takes bCript, bVerBanco, sCodLoja, bVerificaLoja, bContinua, bLimpaLog and eTipo, all required, and only bMaster is optional. A caller that wants the plain local case, with no encryption, no bank check, the store verified, not continuing, no log cleanup and a TipoConexao.Local connection, still has to spell out every flag. The new daily-closing form wants to pass only the window, a new Util.Server, the connection, two False flags, the store code and True. I make the trailing parameters Optional with those defaults: bCript and bVerBanco False, sCodLoja "", bVerificaLoja True, bContinua and bLimpaLog False, eTipo TipoConexao.Local. Adding an overload would be the other way, but it would mean keeping two signatures in step.

Existing callers pass every argument positionally, so they should probably still bind as before. Still, I need to look for any call that leans on a different parameter order. sCodLoja and bVerificaLoja stay ByRef even though they are now optional. When a caller leaves them out, the write-back goes into a hidden temporary and the caller sees nothing. A test should connect through a Dados.cfg using only the short argument list and confirm that drEmpresa is loaded for store 0001.